In online mode, the board background does not stay with the preset and card count it was chosen for. Picking a background for preset 1 in 4-card mode, then switching to 8-card mode and choosing another, overwrites or loses the first choice. Returning to 4 cards does not bring the original back. Each preset and card-count combination (4 or 8 cards) should keep its own background, saved and restored when the user switches through the dropdowns. The board tests should also cover this flow, plus input-mode, dwell-time, cool-time and settings-mode behaviour, so it doesn't regress.

Right now `BackGroundChange` reads and writes the online background with `XMLManager.XML_BackGround_Read/Write`. The first argument is `online_key_num` plus the preset number, and the second is `SaveGame.Load<int>(PANEL_CREATE_ONLINE, 3)` passed through unchanged. This happens in five places: the initial read in the coroutine, the read when `PhotonNetwork.connected`, and the three `if (save)` writes after a dropdown change. Elsewhere in the board, the per-card-count XML data is keyed by 3 for the 4-card mode; the existing mix-card assertion reads `XML_MixCard_Read(11, 3)`. The 8-card mode probably uses 5.

I think the cause is that `PANEL_CREATE_ONLINE` holds the card-count dropdown index, 0 for four cards and 1 for eight, rather than the XML slot number. The background code treats that index as the slot. So it reads and writes slots 0 or 1 once the value has been saved, and slot 3 only while nothing is saved yet. The background therefore never lines up with the 3/5 slots, and the 4-card and 8-card choices don't stay cleanly apart.

My fix is to translate the index at every call site with `new[] { 3, 5 }[SaveGame.Load<int>(PANEL_CREATE_ONLINE, 0)]`, and to change the default to 0 so that "nothing saved" means the 4-card index. Changing what `PANEL_CREATE_ONLINE` stores would also touch the panel-creation side and any values already saved on users' machines. Mapping at the point of use is narrower. The one edge case is an index outside 0–1, which would throw. Since the dropdown offers only the two modes, I accept that. I keep the preset part of the key as it is.

The tests need some setup. `BackGroundChange` has to be wired onto the hub in `Board()`, or `FindObjectOfType<BackGroundChange>()` finds nothing. `OnlinePortPanelStates` also has a static `keep_name` that survives between tests in the same process. I reset it to null by reflection in `Board()` so each test starts as it would on a fresh launch, instead of inheriting a name an earlier test left behind.

The first new test should cover the whole round trip. It sets background index 1 on preset 1 in 4-card mode, then switches to preset 2 and expects the caption "デフォルト" and the label "04枚モード: プリセット2". It then switches the count dropdown to 8 and checks that `preset_changepanel` appears. After confirming with `CreatePanelDropDown_Change(true)`, it expects 8 panels and "08枚モード: プリセット1". It picks background 2 and checks that `XML_BackGround_Read(11, 5)` is "白". Switching back to 4 cards must give 4 panels, with the caption "黒" and `XML_BackGround_Read(11, 3)` "黒". That shows each combination keeps its own value.

While I'm here, I add a second test around the input settings. `SelectModeButton(3)` should turn on mouse-move input and save `select_mode_enter` as 3. `DwellTimeChange(1)` should show "2.1s". Cool-time index 2 should save 5 for `cooltime_time`. Turning the toggle off should save false under the existing key `coolime_flag` and show `cooltime_raycast`. In settings mode, clicking a panel should show `cooltime_obj` and open only that panel's settings entry, with `Box("\n")` returning "". Pressing `SettingButton` again should clear `panelsetting_flag` and close the panel's settings.